The invoice report code in TorteBex.Invoices still declares its cached product, product-type, payment-type and expense-type loop variables using the old model class names. GarletorCache now hands out the renamed models, so these loops no longer match what the cache holds and the project fails to build. The invoice totals and row listings should keep working exactly as before, just against the current model types. This matters because the same rename is being applied across the transactions, revenue and stock reports, and the solution only builds once every caller agrees on the new names.

Right now the invoice code walks GarletorCache.ProductTypes, Products, PaymentTypes and ExpenseTypes with explicitly typed foreach variables: SdhProductTypeModel, SdhProductModel, SdlPaymentTypeModel and SdlExpenseTypeModel. For each active entry it totals amounts, and for product types it also totals the products whose ProductTypeID matches. The models behind the cache have been renamed, product-side to BrameviaProductTypeModel and BrameviaProductModel, payment and expense to GarletorPaymentTypeModel and GarletorExpenseTypeModel. That is why these declarations go stale. The same thing is happening in the transactions, revenue and storage-area-variance code, which reads the same cache collections.

The fix is to change the declared type in each loop to the new name and leave the body alone. I could switch to var, and that would survive the next rename, but the rest of the codebase consistently spells the model type out. I'd rather keep that style and make the change a plain rename that anyone reviewing can check against the sibling files. The property names the bodies use, IsActive, ProductTypeID and the amount fields, are assumed to carry over unchanged on the renamed classes. That probably holds, since the other callers keep using the same members, but the compiler will confirm it. The null checks on ProductTypes, PaymentTypes and ExpenseTypes stay as they are. Products is still iterated without its own null check inside the product-type loop, which is existing behaviour and not something I'm changing here.

Beyond this file, every other reference to the old names needs the same update. I also need to look at any using directive that only existed for the old types, the way the storage variance code drops an enum namespace import. A test should pin down that the per-type and grand totals for a known set of active and inactive product, payment and expense types come out identical before and after. In particular, inactive types must still be skipped and products must still be grouped under their matching ProductTypeID.